When a state reference has no index expressions, nothing is saved for its indices. A later restore then wipes the current index collection instead of leaving it alone. That silently loses indices the table still has. A restore with nothing saved should keep the current indices exactly as they are.

On the save side, if `table.GetIndexExpressions()?.Length > 0` is false, `defaultIndexArray` and `defaultIndexArrayCopy` both stay null. On the restore side, the code gets `actualIndices` from `GetIndexValuesFor(propertyBag)` and calls `Clear()` on it every time. It only calls `AddRange(indices)` when the saved array is non-null. So a null saved array empties the collection. The comments on both sides say this is on purpose, but it is the wrong outcome. Null here means "nothing was captured", not "capture says empty".

The fix is to move `Clear()` inside the `indices != null` check, so a non-null array still replaces the contents and a null one leaves them untouched. I also have to change both comments to match. A non-null empty array still clears the collection, which is right.

A test should cover both cases. Restoring with null saved indices must leave a non-empty collection unchanged. Restoring with saved indices must fully replace the current ones.